When the number of SNMP devices that answer is an exact multiple of the batch size, a scan sends an extra empty batch after the full one. The server then gets a second final upload for the same scan. Every scan should send exactly one final upload, whatever the device count. That includes scans where no device answers, which must still send one final call so the command status gets settled.

The batching loops in SNMPDiscovery run while `cursor2 <= list3.Count`, and the phase-two loop runs while `cursor <= list.Count`. When the count is an exact multiple of the batch size, the cursor lands on the count after the last full pass. The `<=` lets one more pass run, with an empty slice. That pass probably marks itself final too, so two finalCall uploads go out. I'll change the bound to `cursor < Count || cursor == 0`. That removes the trailing empty pass, and the zero case still makes its single pass, so a final call still reaches the server when there are no responders. The existing comment already describes the 7-device case, and it should also say that with 5 devices the first pass is the last. Separately, a response with no ciList would throw in the foreach. I'll guard both loops with an empty list. The exception path's bare final payload should also carry the scan's networkId and uuid.

For the test, I'll add a scan ahead of the existing snmp test with responders on 127.0.0.1 through 127.0.0.8. The setup makes eight fill one batch exactly, and the existing scan runs once this one has ended. I'll use `Start` to get its uuid. Then, from the uploads to the compressed discoveredData endpoint for that uuid, exactly one should have finalCall true.